When a Nand compound condition covers fields of the same collection, the criteria produced for that collection is wrong. The Not applies inside the collection group as well as outside it, so the filter matches the wrong items. The whole group should be negated exactly once, giving "Not [Actions][... And ...]".

When conditions on the same collection are gathered, the code builds a dependentCondition for the collection and copies source.Junction onto it. For Nand or Nor that value includes the Not flag, so the inner group inside [Actions][...] is negated too. Since a Nand or Nor source is already negated as a whole around the collection expression, the negation is applied twice. It is probably also placed at the wrong level: "not any action with title a and summary containing b" becomes something like "any action for which not both". The fix is to strip Not from the junction given to the inner group (source.Junction & ~Junction.Not), which keeps And or Or and leaves the negation to the outer level.

Plain And and Or sources are unchanged. That matters because the existing expectations for & and for qualified names like Issue.Actions.Title must still hold. In the test I add one case: a CompoundCondition over Actions.Title eq a and Actions.Summary co b with Junction.Nand must yield "Not [Actions][[Title] = 'a' And [Summary] Like '%b%']". Nor probably behaves the same way, with Or inside.